When a bar is in range but neither of its shifted ends lies inside the adjusted slab outline, the loop skips the rest of that iteration, so whatever normally follows for rejected bars never runs for it. Such bars should instead be handled exactly like any other bar that fails the range test.

Right now, once bInRange is true, the code calls PointRgn on the two shifted bar ends (ax/ay and bx/by offset by oldcx/oldcy) against pSlab.edgenum and r. If neither end is inside, it uses continue. That jumps straight to the next iteration and bypasses everything after the if block in the loop body. Whatever comes after it (probably an else branch, bookkeeping, or cleanup for non-placed bars) is silently skipped for this case. It does still run when bInRange is false. So the two kinds of rejection behave differently, and I think that is the bug.

I'll fold the PointRgn test into the if condition itself: bInRange AND (either end inside). A bar that fails the outline check then takes the same path as one that fails the range check, and the steelpos assignments only happen when both hold. I prefer this over adding more logic before the continue, because it keeps one exit path. I still need to look at what follows the block, to confirm it is correct for both rejection kinds.

A test should cover a bar that is in range with both ends outside the outline, and check it gets the same downstream treatment as an out-of-range bar. It should also check that a bar with exactly one end inside is still placed.